The per-turn flag that Scurvy sets on non-flying enemy armies means "this army can't block this turn," but its name reads as "this army can't be blocked." The name is misleading for anyone reading or extending the blocking rules. The flag should be renamed so it plainly says what it restricts, with the game behaving exactly as it does now.

Scurvy walks the enemy armies and sets `cannotBeBlockedThisTurn` on every one without the Flying keyword. `DeclareBlocker` then checks that flag on the blocker, not the attacker, and rejects it with "Blocker cannot block this turn." So the rule is already correct: it stops an army from blocking. Only the name is wrong, and it suggests an evasion ability on the attacker. Someone adding a real "can't be blocked" effect could easily reuse the field and get the opposite result. Renaming it to `cannotBlockThisTurn` fixes the meaning at its source. Adding a comment or a second field would leave the confusing name in place.

This is a pure rename, so every reference has to move at once. That means the field declaration beside `cannotDieThisTurn`, both places that reset the end-of-turn flags, the Scurvy handler, the `DeclareBlocker` check, and the test that sets the flag on a soldier. The existing test should still expect "Blocker cannot block this turn."